Three problems appear when linking coordination models. First, a PVG file that cannot be loaded (it is missing, its folder is gone, or it uses a newer format) should be reported clearly by name and cause. The other models in the set should still link and draw. Second, an Origin-to-Internal-Origin model linked without any shared-coordinates model should still get a bounding box and draw at its scene offset. Third, a large layer whose vertex count ends exactly on a vertex-buffer block boundary should not be drawn as if it spilled into another block.

Today `loadPvGRenderGraph` just constructs a `PvgRenderGraph` and returns it. If construction throws, the exception probably escapes the link operation. If construction succeeds but the graph carries a `SerialisationError`, the graph is treated as good. Either way, one bad file in a set is probably enough to spoil the others or leave a half-loaded entry. I want the loader to catch failures and show a "Failed to load PVG file" dialog. An `IOException` shows its own message, and anything else shows a "may be corrupt or damaged" message. I also want it to map the serialisation error to readable text: missing file, a newer format for the product, file and format version errors, and a corrupt-file fallback. It then returns null so the caller treats the model as unloaded. Returning null rather than throwing keeps the rest of the set working. Each failed path should end up `LoadedEnum.UnLoaded` with no box.

For positioning, the bounds are gathered only from `BySharedCoordinates` models. When none are present, `LowerBound` stays null. Yet the `OriginToInternalOrigin` branch still tries to centre on the box using it. There is no box to centre on, so the right behaviour is to fall through to the scene offset alone. I'll guard that branch on `documentProperties.LowerBound != null` rather than invent a default box, which would place the model somewhere arbitrary. The comment where bounds are collected needs updating to say what the server does with null bounds now.

The block split has an off-by-one. `bufferOffsetEnd` is computed as `(offset + count) / SPLIT_SIZE`. That is the index one past the last vertex, so a run that ends exactly on a block boundary names the next block as its last. The existing comment even admits a zero-count final pass. Using `offset + count - 1` gives the block holding the last vertex, so that pass disappears. The comment's worked example (offset 65000, count 1000, blocks 0 and 1) still holds. The zero-count pass probably touches a block that doesn't exist, or at least produces a spurious one.

Edge cases: a missing file and a file whose folder does not exist should both report cleanly. A newer-format file should take the version message, not the corrupt one. A good PVG in the same set must still get a box and draw all its points. For the split, a count of zero would make `offset + count - 1` fall below `offset`. I should check whether empty runs ever reach this loop.

The tests need to pin these down. One links a good PVG beside three bad ones: a missing file, one in a missing folder, and one written with version "1.4". It asserts that the not-found and newer-format messages name their paths and that exactly three failure dialogs appear. It then checks that each failed file is unloaded with no box, and that the good model has a box and draws six points. A second test links a PRF with `OriginToInternalOrigin` alone, expects a box, and makes the Walls layer visible. It expects the points at the scene offset, (100, 200, 0) and its neighbours.

The large-layer test becomes a theory. 30000 triangles still span two blocks. 21845 triangles give 65535 vertices, which should end exactly on the first block's boundary and use one block. Both cases should still draw every point.